On the quest result screen, the experience bar breaks when the result has no friend data. Pressing skip does nothing: the bar and labels stay wherever the animation had reached instead of jumping to the character's final experience and level. When the main bar's animation finishes on its own, the handling after it is also skipped. A result with no friend data should still show and finish the character's own experience progress correctly. This matters for every quest cleared without a friend.

In QuestResultExpItem, both the per-frame progress handler and Skip contain an early return when friendInfo is null. In the progress handler this return sits inside the branch taken once UpdateProgress reports the main slider is done. So with no friend, whatever follows the friend check in that branch never runs. Skip is worse: its doc comment even says it returns without touching anything, so the bar stays half-filled and the labels stay stale.

The friend-specific branches are the only code that needs friendInfo. I want the null check to guard just those branches, not the whole method. In the progress handler I fold the null test into the condition that decides whether to start the friend pass, so a missing friend counts as "no friend gain". In Skip I add the null test to both the friend level-up branch and the friend exp-gain branch. Control then probably reaches the remaining branch that sets the main bar from info alone. That seems better than writing a separate no-friend path, which would repeat the end-state code already there. I also update Skip's summary so it says that without friendInfo only the character's own end state is shown.

I still need to confirm that the final branch of Skip and the code after the friend check in the progress handler use only info and never touch friendInfo. A test should cover both paths: skipping with a null friendInfo and letting the animation finish with one. Each should leave slider.value and the labels at the character's final values without throwing. The existing friend level-up and exp-gain cases should behave as before.